TextGrid's selection rectangle is named SelectRect. That is Pascal case, which reads like a property, but it is a field that callers pass by ref. The wanted outcome is for it to follow the lower-camel naming used by neighbouring grid fields such as actCol and actRow, so its role is clear. Every caller should keep working.

The cut and copy handlers here reach into selMathbox.textGrid.SelectRect. MathCopy takes it with ref, so it has to be a field. A property cannot be passed by ref in C#, which also means wrapping it in a property is not an option. The other TextGrid members used around these calls, actCol, actRow and textCell, are lower camel. The capitalised name looks like a property and is inconsistent with them. I am renaming the field declaration to selectRect and updating every reference.

References are spread across many files: the clipboard cut and copy handlers, the selection drawing code that calls CellPosition, the remark toggling loops, the data-rect placement, and ResizeSelection in MathDeleteSelection. Comments that mention SelectRect may be left alone, since they do not affect the build. Behaviour must stay identical. A build that compiles, plus the existing cut, copy and remark-toggle checks on a selected rectangle, is enough to pin this down. I still need to search for any reflection or string-based uses of the old name.